Client calls into the pooled service are cluttered with explicit casts to per-feature interfaces such as IServerStatusOperations, and with casts of the service handlers to AbsServiceHandling. These casts make the code hard to read. Worse, a type mismatch would only appear at runtime, when the request runs. The calls should read as plain calls on the service and handlers, be checked by the compiler, and behave exactly as they do now.

Today the login check, the logout/teardown path and the alive ping all cast PoolingServiceHandling.Instance._service to IServerStatusOperations before calling isLogin, DisConnectOperator or ShowThatAlive. Teardown also casts CallBackServiceHandling.Instance and PoolingServiceHandling.Instance to AbsServiceHandling before calling Dispose. If _service is typed so that it already exposes these operations, as other call sites across the client suggest, these casts add nothing and only hide mistakes until runtime. I will call the members directly. The calls still happen in the same order: dispose the callback handler, disconnect the operator, dispose the pooling handler. The isLogin == false and isLoginActivated checks stay as they are.

Before I do that, I need to confirm one thing. Calling Dispose through the concrete handler type must reach the same method as calling it through AbsServiceHandling. If a derived handler hides Dispose with new, or implements it explicitly, dropping the cast would change which Dispose runs. The same direct-call cleanup applies to the idle-logout helper and to the request delegates elsewhere. Those delegates also carry redundant `as IRun`, (object) and (long) casts. A build is the main check here. Beyond that, a test should show that logout still disconnects the operator while the pooling channel is still open, and that the alive probe returns false when the call throws.